Copying a weather collection schedule drops its time zone, so the copy behaves as if it were in zone 0 and keeps or skips the wrong entries. The periodic "every N hours after the daily start" filter should also follow the schedule's own local time, so copied and original schedules give the same results.

The copy constructor copies capture bounds, the daily start and end times and the periodicity, but not TimeZoneId. Its own doc comment says the id stays 0, so any copied schedule silently changes zone. I will copy TimeZoneId with the other settings and update the comment to match. The periodicity check is a separate problem. It takes the raw EntryTimeToNearestHour and subtracts DailyStartTime shifted by timeZoneOffset, doing its own conversion inline. Earlier in the method there is probably a calcDate that already holds the entry time in the schedule's local zone. Basing the check on calcDate minus DailyStartTime means the periodicity test uses the same local time as the rest of the method, instead of applying the offset a second way that can drift out of step.

The test takes only the Hours component of the span. Entries before the start, and a Periodicity whose Hours is 0, still need a look; I am not sure they are handled. Callers that relied on copies having zone 0 also need checking. Tests should pin three things. A copy keeps TimeZoneId. With a non-zero zone, a 06:00 start and a 3-hour period, an entry at local 12:00 passes. An entry at local 13:00 does not.